In the mobile play scene, the settings page offers rating and social buttons but has no way to upgrade to the full version. Players who want it have no path from the game to the store page. Add an "Upgrade" button labelled "Full version" next to Rate and the social buttons; tapping it should open the store. Also, the inventory is never told about the daily gift button, the special gift panel or the rewarded-ad panel. It probably cannot show or close them with the rest of the shop windows, so those panels can stay open when they should close.

The scene builder already wires the settings page's Social group: Rate, the Facebook "Like" button with IfFacebook, and IOSDisappear on the whole group. An upgrade entry fits there as one more SceneKit.Button aimed at the settings object, calling its ByFull handler, with a label reading "Full version". I'll put it in the same group rather than in the shop, because the test treats it as one of the settings-page buttons. Since IOSDisappear sits on Social, the button probably goes away on iOS along with the others. That seems fine given the Android-style store link the test expects, but I still need to check it. I'll update the header comment to say rating, upgrade and social.

The other gap is that the builder creates the gift button, the special gift panel and the AskAD panel without handing them to the inventory. So the inventory's giftButton, SpecialGiftDialog and AskADPanelWindow stay empty. I'll assign each one right where it is built, while the reference is at hand, instead of looking them up later by path. The special panel starts hidden via SetActive(false) before it is handed over.

The existing test reaches the ad callback with GameObject.Find("AskAD").SendMessage, and that only finds active objects. Once the inventory controls the AskAD window, it is probably no longer active at that point. The test should assert that it is not on screen, fetch it by path, and invoke GetPurchaseResult directly, checking that the diamond count reaches 1. For the new button, the test should open settings again, click Social/Upgrade, and check that the last opened URL starts with "market://".